The Gauss solver has to bring the system to upper-triangular form before the answer can be read off, and it must cope when a diagonal coefficient is zero. A system such as one with a zero in its top-left corner has to solve correctly. The least-squares fit and the tests rely on this.

The Gauss class holds the matrix in coef and the right-hand side in y. It needs a forward pass that clears everything under the diagonal before the back substitution in Find. Plain elimination divides by coef[k, k]. That fails as soon as a diagonal entry is zero, and it loses accuracy when the entry is small. The normal equations that Square builds from powers of x can probably have badly mixed magnitudes, so this matters there too. I use partial pivoting: in each column k, I pick the row with the largest absolute value at or below k. I swap that whole row of coef, and the matching entry of y, into position k. Then I subtract multiples of it from the rows below. The inner loop can start at column k, because the earlier columns are already zero.

A test should check the system {0,2,1; 1,1,1; 2,1,0} with right-hand side {7,6,4}. It has a zero at coef[0,0], and the result must come back as 1, 2, 3 to nine decimal places.